When the launcher generator runs on a machine where Windows Forms, UWP, EJ2 JavaScript, ASP.NET MVC, MVC EJ2 or ASP.NET binaries are installed, the launcher it produces does not reflect that. The install info records installed platforms under names such as "Windows", but the generator asks about other platform names for these cases. The binary flags therefore stay false, and entries that depend on them come out wrong. For example, Windows Forms should get its local samples link to the sample browser. The generated launcher should follow what the install registry says is installed.

The generator sets a flag per platform (isWFBinaries, isUWPBinaries, isJavaScript2Binaries, isEJMVCBinaries, isEJMVCEJ2Binaries, isEJWEBBinaries and others). Each flag is set when two things hold: EssentialStudio.IsPlatformInstalled returns true for a PlatformsName value, and the requested Platform string matches, as in "windows" or "asp.net mvc - ej2". The comment above these checks says the binary flags come from the install registry rather than from sample files. That means a wrong PlatformsName value silently turns the flag off.

The cause is the choice of enum members. Windows Forms is checked against WinForms, UWP against UWP, EJ2 JavaScript against Bold, MVC against EJ, MVC EJ2 against Bold_MVC, and ASP.NET against EjWeb. The install tree lists platforms as names like "Windows", so these members probably never match what IsPlatformInstalled reads. I'll switch each check to the member that names the platform the way the install info does: Windows, UniversalWindows, JavaScript2, MVC, MVCEJ2 and ASP. The comment that explains the javascript-ej2 and MVC-EJ2 pairing has to be updated to match. Another option is to normalise the names inside IsPlatformInstalled. That would hide the mismatch and affect every caller, so correcting the arguments at this call site is the narrower fix. The Platform string comparisons stay as they are. So do the checks whose conditions I'm leaving alone (WPF, JavaScript, file formats), though those members still deserve a look to confirm they match too.

There are edge cases. A platform can have binaries without samples, or samples without binaries, and the flags must stay independent of sample presence. A flag must stay false when the platform is installed but a different Platform string is requested. The Platform strings are lower-cased before comparing, so the casing of the argument doesn't matter.

Tests should build a temporary install tree whose info file lists "Windows,Blazor". Generating for "windows" with a StartSampleBrowserWindows.exe present should produce a launcher named "Windows Forms". Its DESKTOP edition's Windows Forms entry should have LocalSamples pointing at that executable. Generating for "blazor" should give online samples but no local ones. A run with no info file above should exit 1, log the error and write no output.